The summary comment on the ControllerServerTests class wraps its lines unevenly. The first line runs noticeably longer than the ones after it, so it is awkward to read in an editor. The comment should be rewrapped to an even width without changing its wording.

The XML doc summary on ControllerServerTests describes jobs S4, S7, S8 and S9 (with L9 and L10) and the L3 notification. These run against the started server on its App.config UDP endpoint and the controller simulator. The wording is right, but the line breaks fall in odd places. The first line carries "against the started server" and the endpoint text spills onto a second line. That makes the block ragged and longer than the surrounding code.

I only want to move the breaks so the three lines come out roughly the same length. Every word, including the endpoint 127.0.0.1:43536, stays in the same order, so the rendered documentation is identical. I could reword it to be shorter, but that risks changing meaning for no gain. Nothing else in the class or its attributes changes. No test is affected because this is a comment-only edit, and a build confirming the XML doc still parses is enough.